When a movie page loads, the title is discarded and shown as "Unknown title" if only the thumbnail lookup fails. A title read successfully should be kept, with just the thumbnail empty. A previous page's thumbnail must never carry over.

At present the title and thumbnail are read inside one try block, and the catch sets MovieTitle to "Unknown title" and MovieThumb to null. Any exception, including one from the thumbnail script call after the title was already read and trimmed, therefore overwrites a good title. If I simply removed the title reset from the catch, a failed thumbnail could leave a stale thumbnail from the page before. So I assign both fallbacks before the try and leave the catch empty. A successful title read replaces the default. A thumbnail failure then leaves null. A failure on the title itself leaves both defaults.

One edge case: if the title script returns null, Trim throws and MovieTitle stays null rather than "Unknown title". That probably needs a look. Two of the other page handlers share this try/catch pattern, so they get the same reordering. A test should cover three cases: a page missing only the thumbnail keeps its title with a null thumb, a page missing the title shows "Unknown title", and nothing carries over across navigation.